In the drill8 step, the level transition fires again on every pass where check2 is true. It re-logs, resets GameManager.Instance.b to 2 and re-activates go_Level41. The drill-click branch can also repeat its particle and dialog effects. Each of these should happen only once.

As the code stands, the block guarded by check2 runs on every pass while check2 is true. If this is in Update or a similar repeating method, it keeps setting GameManager.Instance.b to 2, activating go_Level41 and logging. That is probably what restarts drill9's setup, since the comment says that setup runs when b is 2. The branch that disables the "dri" tk2dButton, plays the "pp" particle system and starts DialogTimer never sets its own flag, so it can re-enter as well.

The existing check field looks like it was meant as that branch's guard, so I set check to true at the end of it. For the level transition, reusing check or check2 could break their other meanings, so I add a separate check9 latch. It is set on first entry and tested together with check2.

A test should confirm that b is set and go_Level41 is activated exactly once across many frames. It should also confirm that DialogTimer starts only once. Whether check is reset elsewhere still needs a look.